When an exception chain is logged and writing one error's row fails, the next, outer error can be saved pointing at an older row rather than at the error it actually wraps. Any error whose inner error was not written should be stored with no inner error, so the recorded chain never links to the wrong row.

The provider pushes the exception chain onto a stack and pops it inside a do-while loop. It carries innerExceptionId from one iteration to the next, starting at null, and each successful write overwrites it with the id of the new row. The insert binds @InnerExceptionID from innerExceptionId when it has a value. The problem is that nothing clears innerExceptionId before a row is attempted. If the scope does not complete, or the insert throws, the variable still holds the id from an earlier, deeper error. The next outer error is then linked to that row, which is the wrong one.

My fix is to copy innerExceptionId into a local, wrappedExceptionId, at the start of each error and reset innerExceptionId to null before the try. The insert then binds the local. Only a successful write assigns innerExceptionId again. I could instead reset it in every catch path, but clearing it up front covers every way a write can fail. I also want to update the comment on innerExceptionId. A test should make a middle error's insert fail and check that its outer error is stored with a null inner error.